Several test classes each carry their own copy of the same helpers: an approximate Vector3 check in LevelTests and EnemyTests, a language-file lookup living in MenuTests that LevelTests reaches into, and an object counter in EnemyTests. The copies can drift apart, and tests depend on one another's internals. The tests should share one set of these helpers, with no change to what any test checks.

Right now LevelTests has a private static AssertNear that asserts Vector3.Distance below 0.01f, and EnemyTests has an identical internal one. LevelTests' Lang wrapper calls MenuTests.Lang, so one test class depends on another for reading src/Resources/Languages/code.txt. EnemyTests also has Count, which counts EngineHost.Objects by name through System.Linq. The Play helper class is already the shared place the tests use to open scenes, press, touch and wait, so that is where these belong. I am not adding a new helper class. AssertNear and Lang move over unchanged. Count becomes Clones, which returns the matching GameObjects instead of a number. Callers can take .Length, or inspect the clones later. The loop there skips destroyed objects with the `o &&` check. Moving Lang means Play needs System.IO and System. With System in scope, Random becomes ambiguous with UnityEngine.Random, so Open has to qualify UnityEngine.Random.InitState(7). I also write System.IO.Path in full to stay clear of any other Path.

In LevelTests I delete the local AssertNear, point both position checks at Play.AssertNear, and have the Lang wrapper call Play.Lang. MenuTests and EnemyTests drop their copies along with the usings they no longer need. This is a refactor, so every existing assertion should behave exactly as before. The suite passing unchanged is the check, and the 0.01f tolerance and the "key=" prefix parsing must stay exactly as they are.